In the holidays panel, after a calendar is selected and then reloaded with "Aktualisieren" (the same reload that "Drucken" triggers), clicking "Neu" in the holidays toolbar no longer adds a holiday for that calendar. The calendar should stay active after a reload, so that "Neu" still creates exactly one new holiday. Otherwise users cannot add holidays after refreshing or printing.

PanelFeiertage has a calendar grid, mGridFeiertagsKalender, and a holidays area, each with its own toolbar. Adding a holiday through "Neu" depends on an active calendar row. The reload behind "Aktualisieren", which "Drucken" probably runs as well, seems to rebind the calendar grid and lose its ActiveRow. The holidays toolbar then has no calendar to attach the new entry to, so "Neu" does nothing or fails. The fix probably belongs in the panel's reload path, which should remember the active calendar before rebinding and select it again afterwards. Checking for a missing calendar only inside "Neu" would hide the symptom without restoring the selection the user made. Edge cases are an empty calendar list and a calendar that has disappeared after the reload. In both cases nothing should be reselected, and nothing should crash.

The test should follow the user's path without any test-only shortcuts. It logs in as superuser, shows the panel in a Form, activates the first calendar row, and finds the toolbar buttons by their text inside the Panel1 and Panel2 top dock areas. It clicks "Aktualisieren" and then "Neu", calls DeAktivieren so the change is saved, and asserts that tFeiertag has exactly one more row than before.